The config list and detail queries return view-model objects whose fields are all null. The list has the right number of items, and a lookup by RUID finds the right record, but the data never gets through. Screens that show configuration entries need the real values: sequence number, RUID, status, WP id and SSP id.

Both queries over db.Cfg_infos project into view models with empty object initializers. The list query builds a Cfg_ListVM per row, and the detail query filters on tb.RUID == id and builds a Cfg_DetailVM. Because no members are assigned, every item keeps its properties null. Row counts are right and SingleOrDefault still behaves correctly (null for no match, throws for duplicates), but no data reaches the caller. The fix is to assign RSEQNO, RUID, DTA_STS, ID_WP and ID_SSP from tb in both initializers.

I'm keeping the projection rather than returning the entity, so the queries stay translatable and the context can still be disposed after materialization. Assigning members in a LINQ-to-Entities initializer is supported, so there's no need to move to AutoMapper or a post-query copy. I should check that the view-model property types match the entity columns, especially nullability.

A test should read a known record through both methods and assert that each of the five fields equals the stored value. It should also confirm that a missing id still gives null.